The trip-reminder, receipt and ticket tests in this suite are fragile. Every run appends the host's whole output to a fixed temporary path, which fails when that folder is missing and litters machines that have it. The receipt and ticket checks pass only if the QR image is exactly 160x160, so they break when the rendered size differs. The reminder test opens the app menu again after going back from Upcoming Trips, so its tap on the profile name can miss. The tests should check what a person sees and run cleanly anywhere.

The `Steps` helper splits the host's output at each echoed "> " command, but it also writes that output to a file under /tmp/jobs-trips first. That is leftover debugging. `File.AppendAllText` throws if the directory does not exist, so on a clean machine or a different OS every test that calls `Steps` probably fails before it asserts anything. I'm dropping the write and keeping the split unchanged. If dumps are needed again they belong behind a test-output mechanism, not a hard-coded path.

The receipt and ticket tests assert the exact line "ImageView [image 160x160]". What matters to the user is that the transaction's code image appears, not its pixel size, which depends on how the bitmap is produced or scaled. I'll assert that some line starts with "ImageView [image ". The accounts tests already use that style with a predicate overload of `Assert.Contains`. The edge case is a screen that shows another image as well, which would satisfy this check. On these two screens the surrounding assertions on the transaction ref, the name and "Transaction  Successful" already pin the screen down, so I accept that looseness.

In the reminder test, the script taps Save three times, goes back, and then taps "@appmenu" before tapping "Mrs Ada  Obi". Going back from Upcoming Trips probably lands on the menu with the drawer still open, so the extra "@appmenu" tap would toggle the drawer shut. The tap on the name would then miss and Edit Profile would never open. I'll remove that tap so back leads straight to the drawer entry. The test should still show the reminder listing only the trips 1 and 2 days ahead and not the one 3 days ahead, then Book Now and NO. Other test files are also moving away from exact-position and exact-format matching, so this follows the same direction.